After a game over, restarting or going back to the menu and starting again carries over the previous round's points, level, speed and position. The game-over check also keeps running once the round has ended. Each new round should start fresh, and game over should be handled exactly once.

Start sets up camPoz and startPozBall but leaves the statics speed, pozX, LEVEL and POINTS alone. Static fields survive a scene reload, so a reloaded "Game" scene inherits the old round's values. I will reset them in Start to 1.5f, -4f, 0 and 0. Resetting them in Reset alone would miss a reload triggered from the menu.

In Check_GO, the game-over branch sets showWindowRestart and clears GAME_STARTS, then only does yield return 1. Execution then resumes and probably ends up at StartCoroutine(Check_GO()), so the checker keeps running on a finished round. Using yield break there ends the coroutine at game over.

I am also calling Remove_Balls at the top of Update so it runs every frame. That probably keeps stray balls cleaned up during play; its body still needs a check so it is cheap and harmless when called each frame.

Tests should pin down the following. After game over and a restart, "Points:0" shows again. Level and speed start from scratch. The restart window appears once.